Importing a town's padrón into a fresh install fails. With no vehicles in Datos yet, the import cannot work out where to start numbering new rows, so a first-time import breaks. The import should work on an empty database and load its lines into Datos and Pagos just as it does when earlier data already exists.

The function in Datos that finds the highest IdDato builds a "Maximo" query over Datos and passes that value straight to Int64.Parse. On an empty table the aggregate returns NULL, so the cell's ToString gives an empty string and the parse throws. The import test never hit this because it seeds a previous Dato (900) and a Pago before importing, which models a town imported once before. I'll read Maximo as an Object and return 0 when IsDBNull, so numbering starts right after zero. I'd rather handle it there than change the SQL to an ISNULL or COALESCE, because other callers may share that query text. I still need to check whether the Pagos side has its own maximum lookup with the same parse. If it does, it needs the same guard.

The test should pin the empty case. It will clear Pagos and Datos entirely instead of seeding row 900, then import one line and check it arrives in both tables. Other tests probably don't depend on rows surviving that wipe, but that's worth a look.